In the data access layer, several command getters share one cached SqlCommand field. Whichever getter runs first on an object fixes the stored procedure and parameters, so a later call to the other getter silently runs the wrong procedure. Each getter should always return a command for its own procedure.

Right now Get_EditAATitleInGroupCmd builds updateCmd only when the field is null. GetAAImport_InsertCmd does the same for insert_AACmd. If another getter on the same object already filled the field with a different procedure, these getters hand that command back unchanged. In a related class, GetUpdateBusAnalysisAccountOrderNoCmd also caches into updateCmd, and the business-loss getters pair up on insert_BusALossCmd and update_BusALossCmd. So calling the getters in different orders gives different behaviour. I'll keep the shared fields and the lazy caching, and make each getter rebuild when the cached CommandText isn't its own procedure name. Giving every getter its own field would also work, but that touches more code than a cheap name check. In this file the checks are for "sp_upd_BusinessAnalysisAccount_Title_In_Group" and "sp_add_BusinessAnalysisAccount_Import".

One edge case needs care. Each string in a check must match exactly what that getter assigns to CommandText. If it doesn't, the getter rebuilds on every call. Rebuilding also drops the old command and its connection. Whether anything else still holds that command, such as an adapter, probably needs a look. The other classes need the same treatment, and the business-loss doc comments need updating.

A test should call two getters that share a field, in both orders. It should check that each returns its own CommandText and parameters, and that a repeated call returns the same cached instance.